After a reply is applied to the standard measurement value windows for D10 (both the KWP and the UDS variant), the EOL-configured port mapping has to survive. The wheel speed sensor values should come out as real values, and an ABS input that EOL configures as inverted should still read as inverted. A regression check should cover both window types so that this stays true.

Only a test file changes here, so the work is to pin down behaviour that the D10 standard windows are expected to have. The setup is an EOLConfiguration with DataIsOk set, holding one group under key "4D". That group has the parameter EOL_FLEXI_ABS_SETTING_ with unchecked value 0x13, marked OK. Next I build a KWP StandardMeasurementValueWindowDIWA and a UDS StandardMeasurementValueWindowDIWA. Each gets the configuration first, and only then its reply: LID for KWP with the "61" header, SID for UDS with the "62" header, each followed by 68 zero bytes. The risk is that setting the reply reparses data and rebuilds the input state mapping, which would drop what EOL set up. I have not confirmed this in the window classes yet. How the windows handle the reply still needs checking.

The test should assert three things. SpeedSensorF4.State is MeasurementValueState.Value in both windows, which means a zero-filled reply of that length is accepted and not reported as NotAvailable. InputStates.ABS.Port.Inverted is true in both windows. I think 0x13 is a setting that marks the ABS port as inverted, but I still have to check that against the EOL mapping code. Putting the configuration before the reply is on purpose, because that is the order where the mapping could be overwritten. Zero bytes keep the values neutral, so the test only depends on the mapping and the payload length.